The gaze-click helper used by the UI tests lives as a private static method inside one test class. It turns the head toward a target and presses Fire1. Other test classes need to drive the app by gaze the same way, and some need only the "turn the head and let the gaze ray land" step, without the button press. Today each would have to copy that code. The gaze steps should be available to every test from the shared app test helper. The existing tests should keep behaving exactly as they do now.

Right now this test class has a private static GazeClick(GameObject). It gets the main camera's transform through ScriptManager's CameraController, sets the Gvr device's HeadRotation to look from the camera toward the target, and runs two host frames so the gaze ray settles. It then holds Fire1 for one frame and releases it for another. Three tests call it: the list-page poster tap, the recommend poster3 tap, and the two bottom-bar quit taps. Because it is private, no other test class can reach it, and the head-turn part can't be reused on its own.

The shared test helper, which the tests already reach as App (for example App.RunUntil), is the natural place for it. I'll split the method in two there. A public Look(target) does the head rotation and the two-frame settle. A public GazeClick(target) calls Look and then does the Fire1 press and release. Keeping Look separate lets future tests check hover or gaze-enter effects without clicking. I'd rather not make the local method internal or copy it into each class: that ties the others to this one test class, or lets the copies drift apart. The frame counts must stay as they are (two frames to settle, one with the button down, one after release), because timing-sensitive assertions like the immediate CurrentView check after the click depend on them.

In this class I delete the private method and point all call sites at App.GazeClick. The local Click(GameObject) helper, which calls VRInteractiveItem.Click directly, stays where it is. It is a different kind of input and not part of this move. The shared helper will need access to ScriptManager, the Gvr device, Input and Host. That probably comes down to namespace usings, so I should check them when I add the methods there.

There is no new behaviour to test here. The guarantee comes from the existing tests passing unchanged. After the poster gaze-clicks, the view should still be PlayFilm and the page VideoPage. The first bar quit should still switch to TwoDScene and send finishUnity. The second quit, after re-entering 3D, should show that gaze input works again. If any of these break, the moved helper has changed the timing or the camera lookup.